A preview media player gives no view when asked with the "Inlay" hint. The lookup for that hint finds no factory, so the preview has no player picture to show. The preview should answer "Inlay" with the player's inlay view, ranked like its other views, so that callers get the picture for it.

Today PreviewMediaPlayerViewFactory builds only "Slider", "Timeline" and "Transport". Its ranking returns MvRanking.Good for those three and None for anything else, so an "Inlay" request on a preview gets no factory at all. The fix is to add an "Inlay" case that returns a new DVDInlayView and to rank it Good. Both switches need the case, or the factory will either never be chosen or be chosen and build nothing.

I'm not writing a new inlay view. DVDInlayView already hosts the player picture, and it becomes the "Inlay" of a preview as well as the base player's view. That only works because the view now asks for its transport buttons from the preview's M_Transport instead of from its own model. Asking its own model could hand this same view back to it without end. The test that today asserts no factory for "Inlay" should now expect PreviewMediaPlayerViewFactory. A further test should check that the player's overlay controls come from the transport's own views.